Area validation on the treatment items page misses crops whose rows are hidden by the grid filter. A filtered-out crop with a zero area, or with an area above its crop area, goes unreported and can be saved. Separately, clearing the areas drops the crops from the list without removing them from storage. All crops should be validated, and cleared crops should actually be deleted.

The area check loops over `gridArea.Rows` and takes each crop from `row.ListObject`. So it only sees crops that have a grid row. Crops hidden by the filter are never checked, and their errors never reach the page summary through `AddError(Page.Area, ...)`. I'll iterate `crops` directly. For each crop I find the matching grid row by reference to its `ListObject`, using `Cast<UltraGridRow>().FirstOrDefault`, which needs `System.Linq` in scope; I still need to confirm that. The summary error is always added. The row marker via `gridArea.AddError` is only added when a row exists, since a null row can't carry one. The zero and over-area conditions and their messages stay as they are, and `ClearErrors` still runs first. The lookup is linear per crop, which is fine for the row counts here.

`ClearAreas` empties `crops` and refreshes the view, but nothing records those crops for deletion. I'll add them to `delete` before clearing. How `delete` is consumed on save still needs a look. In particular, I need to check what happens to crops that were never persisted, and whether a crop can be added to `delete` twice. Tests should cover two things: a filtered-out crop with zero area still produces a page error, and clearing the areas then saving deletes those crops.